When committing newly placed pieces fails partway, the error is silently swallowed. The candidate list and drag state are also left in place, so the failed pieces get committed again together with the next placement. Committing should always end with the candidates cleared, the drag reset and the tooltip removed, even on failure. The failure should be logged rather than discarded, so it can be diagnosed.

CommitUserCreatedPlaceables currently does everything inside one try. It registers the candidates, records undo, raises Finalized and deletes the replaced pieces. Only after all that does it clear userCreatedPlaceables, call ResetDrag and remove the tooltip. If any earlier step throws, the catch just copies ex.Message into an unused local. Cleanup never runs, so the stale candidates stay in the list and are committed again on the next commit. Finalized is also invoked directly, so having no subscribers throws and produces exactly this failure.

I'm moving the three cleanup calls into a finally block so they run on both paths, and logging the exception through DebugLogger.LogExceptionReport. I considered rethrowing, but callers probably don't expect this method to throw. Logging keeps the current non-throwing contract while making the failure visible. Finalized becomes a null-conditional invoke, so a missing handler is no longer a reason to fail.

One edge case remains. A failure after some index writes leaves those partial writes in place, and this change doesn't roll them back. I'll update the doc comment to state that the cleanup also runs when a step fails. A test should force a step to throw and then assert that the candidates are empty, drag state is reset, and a following commit doesn't include the earlier pieces.